The volume reports factory no longer builds against the current report directory API. Its two lookups of the "VOLUMES_REPORTS" descriptions pass their result arguments by reference. The report directory's try-get methods now probably hand results back through out parameters. The factory needs to compile again and keep resolving volume report descriptions as before.

In VolumeReportsFactory, two spots query ReportDirectory.Instance for "VOLUMES_REPORTS". One fills a single reportDescription through TryGetReportDescription, but only when nothing has been found yet. The other, LoadReportSecriptions, fills a list through TryGetReportDescriptions and returns it when the call reports success. Both pass the variable with ref. The try-get methods probably now declare out parameters, so these call sites no longer match. The fix is to switch both to out. The callers already test for null or use the bool result, so nothing else in the factory has to change.

With out, the method must assign the variable, so a failed lookup will probably overwrite it with null or a default. That is fine in the first spot, since it runs only when reportDescription is null. In LoadReportSecriptions the list starts as null anyway. I still need to check other callers of these methods across the project for the same ref-to-out mismatch. A test should confirm that a known report key returns its descriptions and that a missing key leaves null or falls through.